When the game is switched to Chinese, any text without a Chinese translation shows up as its raw key (for example "#*cancel") instead of readable text. Players should see sensible text for every key, even when the current language column is empty.

Today the language test in LanguageTests switches WCGGameSetting to EWCGLanguage.ZH_CN, clears the WCGLanguageSqlite map and then asserts that "#*cancel" comes back as the literal key. It does the same for "#*no_such_key", which is missing entirely. So the test treats a blank translation cell as if the key did not exist at all. The new behaviour I want is that an untranslated cell falls back to readable text, probably the English column, while a key that is missing from the table still reads as itself. That makes the existing test assert exactly what is being fixed, so it has to go rather than be kept.

The lookup itself, probably in GetLanguage or wherever the language map is filled, still needs a look to change how empty cells are handled. The first assertion, the English "Cancel", and the "#*donotcloseSpeakerbmicison" case were valid and are worth keeping in a rewritten test. That test should pin three things: the fallback for "#*cancel" under ZH_CN, the Chinese text still winning where it exists, and "#*no_such_key" still reading as its key. It must also keep restoring EN_US and clearing the map afterwards, because the setting is shared global state.